When the app runs in the headless test host, only the page itself is marked as platform-enabled. Its child views are never enabled and never laid out properly. Every native view also reports a size as big as whatever space it is offered, so labels and other controls don't get realistic bounds. Tests that look at what a screen shows, or where things sit, therefore can't be trusted. The host should lay out pages the way a phone would, so that view-level behaviour can be tested.

Right now the PageAppearing handler sets IsPlatformEnabled only on the page and then calls Layout with the screen rectangle. Xamarin.Forms skips measuring and arranging any VisualElement that isn't platform-enabled, so every child stays unsized. GetNativeSize makes this worse. It returns the smaller of each constraint and the screen size, which means any native view claims all of the available space. A StackLayout of labels would then push everything off screen.

On a phone, a renderer sits behind every element. I want to reproduce that by walking the page's LogicalChildren recursively and enabling each VisualElement. Views added later, for example through bindings or item templates, also need to be enabled. So the first time a page appears I subscribe to DescendantAdded, and I track which pages already have the handler in a HashSet so that re-appearing doesn't stack duplicate handlers. One open question is whether DescendantAdded fires for the root of an added subtree only. If it does, recursing from e.Element handles the nested children too. After Layout I call ForceLayout, because setting the same bounds again may not re-arrange children that have only just been enabled.

For sizing, I want a rough model instead of the screen size. A Label gets about 0.6 × FontSize of width per character, wraps against the smaller of the width constraint and the screen width, and takes 1.3 × FontSize per line. Every other native view, and any empty label, reports zero, since it has no intrinsic content to size against. A test should check that a page's labels end up with non-zero bounds that fit on the screen, and that controls added after the page first appears are enabled too.